On the manual weight entry screen, the pieces inside the scrolling area do not each get their own grid row, so the header, entry, separator and footer can end up stacked on top of each other. The two pickers should sit side by side, each in its own column. The screen should lay out cleanly and readably.

Today the test for the weight manual entry flow only checks that the first ScrollView on the current page sits in row 1, below the navigation bar. It says nothing about the Grid that is the ScrollView's content. Without Grid.Row and Grid.Column set on those children, Grid puts everything in row 0 and column 0, and that overlap is what the screen shows. The layout itself probably needs a look and a fix wherever the page is built, but the regression guard belongs here. I keep the existing ScrollView row check and pull the ScrollView into a local so I can inspect its Grid content.

I want the test to pin down the exact rows of the content Grid's children, taken in their child order: 0, 2, 3, 1. Checking only that the rows are distinct would let a wrong arrangement pass. For the pickers, I find every PickerControl in the visual tree and read Grid.GetColumn of its Parent, not of the picker itself. The picker is probably wrapped in a container, and it is that container that the grid places, expected in columns 0 and 1. The rest of the flow stays unchanged: typing into the first picker and tapping the button.